The shared enums the app uses have been reorganized. The types in DataTypes.Enums, such as PERSON_TYPES, VISIBILITY_TYPES, TESTS_TAB_ITEM_SELECTED and OBSERVER, now have PascalCase member names, some with new meanings. Also, `IObserver<OBSERVER>` in TestModel is now ambiguous and stops the build. TestModel still uses the old member names, so the MVVM project does not compile. It needs to compile again against the new enums and keep the same behavior: tab switching, visibility of the value and gallery views, inspector lookup, and handling of tree-selection notifications.

TestModel implements an observer interface written as plain `IObserver<OBSERVER>`. It refers to enum members by their old upper-case names: PERSON_TYPES.INSPECTOR when looking up the inspector for each test, VISIBILITY_TYPES.COLLAPSED and VISIBILITY_TYPES.VISIBLE for the tabs and value view, TESTS_TAB_ITEM_SELECTED.VALUE and TESTS_TAB_ITEM_SELECTED.TESTS for tab selection, and OBSERVER.TREESELECTED in Update. Those members no longer exist in the reworked enums, so every one of these references fails to compile.

Most of these map one to one: Inspector, Collapsed, Visible, TestsTabSelected, TreeSelected. The tab value is the one that needs care. The old VALUE is used when there are no tests and the selected tree node is not type 2, and the nearest new member is EditTabSelected. I'll use it there, but I still need to check that it selects the same tab the old value did. Otherwise the UI will quietly land on a different tab when a node has no tests.

For the interface, I'll qualify it as `Observer.IObserver<OBSERVER>` rather than drop a using. The plain name is probably ambiguous with System.IObserver<T> now. Qualifying it points at the project's own interface without touching the imports the rest of the file relies on. Update(OBSERVER flag) keeps its signature, so it should still satisfy the interface. The `_treeSelected.Type != 2` magic number stays as it is. Turning it into a TREE_TYPES member is tempting, but it isn't needed to compile and could change behavior if the numbering differs.

Other files need the same kind of renames. The print code uses PERSON_TYPES.Inspector, the value-name switch uses the renamed VALUE_TYPES members, and the details model uses PERSON_TYPES.Person, STATUS_TYPES.Visible and TREE_TYPES. For TestModel, a test should select a tree node that has no tests and is not type 2. It should then check that SelectedTest is null, that both visibility callbacks get Collapsed, and which tab is chosen. A node with tests should give Visible and TestsTabSelected. A TreeSelected notification should still reload _treeSelected.